The card-playing method is called Use2, an unclear name with no plain Use beside it. Callers and readers are left wondering whether an older or different variant exists. It should go by the plain name Use, with the same behaviour everywhere, including the Photon tests that play a card.

The card model's public virtual Use2 spends the player's mana locally before the order is sent, in both the synced and the non-synced path. One subclass overrides it to call the base and then play a movie for the friendly side. An automatic card-use loop calls it after checking the cost against the player's mana. The "2" suffix suggests a sibling method that probably does not exist. I want to rename the method, not add a forwarding Use alongside Use2, because two entry points would keep the confusion alive and invite overrides of the wrong one.

The rename has to reach every reference at once: the virtual declaration, the override and its base call, the auto-use caller, and the Photon test helper PlayCard. The helper's comment names the method too, so it changes with it. Any other callers elsewhere in the project still need a search. Behaviour should not change, so the existing PlayCard-based tests should pass unchanged. That confirms mana is spent and the order reaches the client as before.